The cell-building helpers in this data template are harder to read than they need to be. One of them builds the background image in a throwaway local before copying it into the field, and another names its label with a cryptic abbreviation. Tidy these so they read plainly, without changing behaviour.

In CreateBackgroundImageHolder the code builds a CachedImage into a local called image and then assigns it to backgroundImage as a separate final statement. The local serves no purpose, because nothing between the two steps touches it. I'll assign the new CachedImage straight to backgroundImage. The initializer stays the same: Aspect.Fill, the fill layout options, an empty Source and a transparent background. In CreateTitleLabel the MultiLineLabel is held in ml. I'm renaming it to label, which also covers the UnderlineEffect branch and the return.

None of this changes behaviour. The field ends up with the same object and the label is built the same way. The same background-image cleanup is needed in the sibling DocumentViewCell template, along with small renames in the screens, so those should change together for consistency. A compile is enough to check the work. If a test exists, it should check that backgroundImage is non-null after construction and that an underline effect is attached only when ThemeHelper.CategoryFontUnderline is set.